In the equip placement check, the local flag for "the target is a drone's place in the bay" is named toBackPod. It reads as "back" and does not match the comment, the PodBay constant or the error message, which all talk about the bay. It should be renamed to say "bay", with no change in behaviour, so readers are not misled.

The placement check computes a boolean that is true when target.ShipId equals PodBay and target.PodSlot is below zero. The comment just above says this means the destination is a drone's place in the bay, not a slot inside the drone. Later, together with `same`, that boolean decides whether to return the "Slot occupato da un drone: un drone della baia non si sposta." message. The name toBackPod does not match any of this. "Back" is unclear and could be read as a direction or a rear slot. Renaming it to toBayPod makes it agree with PodBay, the comment and the message.

This is a pure rename of a local variable used in two places in the same method, so nothing outside the method is affected. The condition, the comparison against PodBay and the returned text all stay the same. I considered inlining the expression at its use, but it is evaluated once before the loop, and a named flag keeps the loop condition readable. Existing tests for the bay-drone-slot rejection should pass unchanged. No new test is needed beyond confirming that the occupied bay slot still returns the same message.